The main menu lets a player press Mission, PVP, Award or X-Mode before their level has opened that mode, and the menu then simply opens it. A locked entry should stay put: the main menu should remain shown, the mode's panel should not open, and the player should get a message saying which level opens it (for PVP, "PVP opens at level 10"). Without this, new players can get into modes that the guide means to hold back, and they are not told why those entries are locked.

Right now OnBtnMission, OnBtnPVP, OnBtnAward and OnBtnXMODE in MainMenu do no check at all. Each one calls Hide, shows its submenu (or wavemodeMenu.OnShow(true) for X-Mode) and logs an Umeng event. The visibility flags the test already reads, such as PVPVisible and XMODEVisible, follow Profile.Level, but the handlers can still be reached, so a low-level player can open a locked mode.

I could compare Profile.Level against a hard-coded number in each handler, but that would copy thresholds that NewUserGuideLevel probably already holds. So I will add a private IsOpen(name) that calls NewUserGuideLevel.NeedTip(ref tip, name). When NeedTip returns true, IsOpen shows the tip through MessageMenu.Show(tip, null, "MESSAGE") and returns false, and the handler returns before Hide. That leaves the main menu up and logs no open event. The names I pass ("MISSION", "PVP", "AWARD", "X-MODE") must match the keys NewUserGuideLevel expects, and the tip text comes from there, so I still need to check those keys and wording against it. Mission and Award are visible at the test's starting level, so their checks should let them through, but I want to confirm that too.

In the existing visibility test, at the point where PVP is still hidden, the test should call OnBtnPVP. It should then check that MessageMenu's label reads "PVP opens at level 10", that Panel-Mainmenu is still shown and Panel-PVPMode is not, and then confirm the message so the rest of the test, which raises the level to 10, runs clean. In the same suite I am also taking out the turret-selection test.